Colours picked on the General Preferences colour pages, the default number decimals and the Sessions2 calculator choice apply only until the program closes. The next start loses them. They should be saved in the user's global configuration and take effect again at every start.

Today Initialize sets PlatformName and UserFilesFolder, creates the folder, and loads GlobalConfiguration from it. Nothing at startup puts anything from that configuration into program-wide state. GlobalOptions' colours and DefaultNumberDecimals keep their defaults, and SessionCalculator.UseNewCalculator does too. The configuration is getting OptionColors, DefaultNumberDecimals and UseSessions2, plus an ApplyGlobalOptions method. At startup I have to call that method and copy UseSessions2 into the calculator. I am putting the loading and applying into a public LoadUserSettings that Initialize calls. That lets a test simulate "the next start" against a temp UserFilesFolder without redoing the folder setup. It also lets me restore the startup state with a single call.

A missing or unreadable file already gives an empty configuration. With an empty OptionColors list the colours stay as they are, and DefaultNumberDecimals falls back to 2. An option name that no longer matches a GlobalOptions property is skipped by the null-conditional call. The preferences page still needs its save path to record the picked colours. A test should pick a colour, overwrite it in GlobalOptions, call LoadUserSettings, and expect the picked colour back.